Upgrading health gives the player more health than the health bar shows. The quest bonus seems to be counted twice, so the displayed maximum and the real value disagree. Generated weapons can also come out with a high damage value below their low value. Both need fixing so upgrades and loot stats stay consistent with what the player sees. Rings at low levels have a similar problem and can roll negative bonus damage.

In the health purchase branch of `Upgrades`, `player.health` is set to `healthAmountList[healthAmount] + Quests.instance.healthToAdd`. The slider gets only `healthAmountList[healthAmount]`. The list entries already include the quest bonus, so the player ends up with the bonus twice, and the bar's maximum is lower than the actual health. I could instead add the bonus to the slider as well, but that keeps the double count. The right fix is to use the list value for both `player.health` and `setPlayerHealthSlider`, and to update the comments to match. I still need to check whatever fills `healthAmountList` with the quest bonus, to make sure it runs before any purchase.

For weapons, the low value is rolled from `SaveData.currentLevel` up to a bound that grows with `Mathf.Pow(level, 1.3f)` and quality. The high value is then rolled from that low value up to `tempWeaponDamage * SaveData.currentLevel`. Nothing keeps that top above the low value, so the range can invert and produce a high that is below the low. I'll clamp the top with `Mathf.Max(tempWeaponDamageValueLow, ...)`, so an inverted or empty range simply yields the low value. I'll apply the same kind of floor in `Ring.GenerateStats`, where `currentLevel - 3` can go negative. Tests should check three things: after a health upgrade, player health equals the slider maximum; across many rolls the weapon high is always at least the low; and at levels 1 to 3 `damageAdd` is never negative.